The test scenes for the Tournament menu screen and the stadium's game-over screen can only be used by the career-mode tests today. A new test class that covers the IPL and Big Bash play-offs has to drive the same menu and game-over screens. It would need its own copies of those setups, and copies drift apart as the screens change. Both scene setups should be available to every test class, with the same parts, the same names and the same behaviour, and the existing career-mode tests should keep passing unchanged.

The career-mode test class holds two private static builders. TournamentScreen makes an inactive "Tournaments" object and gives it the children the Tournament component looks up: the dummy and next buttons, the modes, tournament selection, over selection, five team selections, rewards, league list and the IPL description with its texts. It adds the component after the two buttons, before the other children, and activates the object at the end. GameOverScreen does the same for GameComplete, with the title and info texts, the coins, the flag, three star toggles, the panels and the seven buttons. Both build the children through the Child helper, which already sits in the shared Stadium class.

The coming play-off test is in a separate class. It needs the tournament menu to start an IPL, and it probably needs the game-over screen once the user's match ends. Copying the builders into that class would leave two lists of child names. Those lists would have to track every lookup the screens make, and one would quietly go stale. Stadium is where scene pieces shared between tests already live, and the new test imports it with a static using. So I'll move both builders into Stadium as public static methods, with their bodies and comments unchanged, and delete them from the career-mode class. I won't put them in a new helper class, because that would only split the shared stage setup into two places.

Stadium now needs System.Linq for the Enumerable.Range over the team selections, and UnityEngine.UI for Button, Text, Image and Toggle. The career-mode class calls Child without a class prefix, so it probably already has a static using of Stadium, and its calls to TournamentScreen and GameOverScreen should then resolve without edits. I still need to confirm that. I also need to check whether that class still uses Linq or UI types elsewhere before I drop any of its usings. Nothing else in the class should change: Shown and the tests stay where they are.

Both builders deactivate the object before adding the component and activate it afterwards, so the component's start-up code finds its children. That ordering has to survive the move. No new test is needed for the move itself. The existing career-mode tests must still pass, which shows the shared builders behave as the private ones did. The new play-off test is the first outside caller of the tournament builder.